The API data types have moved out of the old `Front.Api` namespace into `IxteMex.Api`. The V8 device-task converters still take the old `Front.Api.Data.Device.Tasks` cheque, direct I/O and FFD 1.2 marking task types. They need to refer to the `IxteMex.Api` types so that the extensions bind to the types plugins actually pass in.

Three `ConvertToBrarovo` extension methods in the `IxteMex.Api.V8.Extensions` namespace take a `this` parameter of type `Front.Api.Data.Device.Tasks.ChequeTask`, `DirectIoTask` or `CheckFfd12MarkingTask`, plus a device id. They return the matching Brarovo cash-server task. Since the API data types now live under `IxteMex.Api.Data`, these fully-qualified references point at the old namespace. The V7 and V8Preview7 code is being moved to the `IxteMex.Api` names for exceptions, kitchen DTOs, orders and tasks in the same way. I rename only the namespace prefix in each parameter type. The conversion bodies, including the null checks at the top, stay as they are.

I keep the full qualification rather than adding a using directive. The file already mixes `global::Brarovo...` paths, and a using could make a short name like `ChequeTask` ambiguous between the API and Brarovo versions. Before finishing I need to search this file and the rest of the project for any other remaining `Front.Api` references. A build is the main check. A small test could also convert a `ChequeTask` and a `DirectIoTask` from the new namespace and confirm the device id is carried through.